Several places in the battle and UI code use throwaway local names like `obj`, `go`, `comp` and `v` for objects that do specific jobs. In the icon-display routine, the instantiated card icon is called `obj`, which makes it hard to tell apart from the effect and the previously open object it sits next to. Clearer names are wanted so the code is easier to read, with no change in behaviour.

In the icon routine, the prefab from `iconDict[name]` is instantiated into a local called `obj`. Its `PackedSprite` is played at the chosen frame and then paused. The object is parented under `cardsList[target][order]`, offset by an extra -10 in y, and given unit scale. It then becomes the parent of an optional effect that is destroyed after 4 seconds. Finally it is stored in `curOpenIconCategory[id]`. The same block also deals with `effect` and `openObject`, so a generic `obj` hides which object is which. I'll rename it `icon`, because that is what it is.

This is purely a rename of a local. I'm not introducing a helper or reshaping the method, so the scope stays reviewable, and every use in the method has to change in step. Those uses are the `GetComponent` call, the three transform assignments, the effect's parent, and the dictionary store. Missing any one of them would fail to compile rather than misbehave, so the compiler covers it. Alongside this, I'm applying the same treatment elsewhere: `go` becomes `envObject` in BattleManager, `obj`/`comp` become `sceneObject`/`scene` in BattleFullTest, and `v` becomes `variables` in EffectiveText. No test is needed beyond confirming that the build succeeds and the icon still appears paused at the right frame and position on the card.